The JPEG 2000 decoder's sample-block base type is named ReferenceFactory, and its integer subclass is named MemoryInfo. Neither name says what the type holds, which makes the component-source overrides hard to read. The block types should carry names that match their role in the Jp2 code.

This class is a thin wrapper. Its comment says only LoadAspect and UpdateTemplate are overridden; every other call keeps the base behavior. Both overrides take a ReferenceFactory and an int, and return a ReferenceFactory. LoadAspect simply hands the block to source.LoadAspect. Yet ReferenceFactory is an empty abstract class described as "a block of samples of one image component," and MemoryInfo is its integer-sample subclass. The names say nothing about that, so they mislead anyone reading the decoder. I'll rename them Jp2DataBlock and Jp2IntDataBlock to fit the other Jp2-prefixed types. Renaming is cleaner than just adding comments, because the wrong names show up at every call site.

This is a pure rename with no change in behavior. These two signatures have to follow the abstract declarations in the base class, so the base, the sibling sources, the stub AspectHelper, and the interfaces with ShiftFirst/ShiftSecond and BuildFirst/BuildSecond all change in the same pass. Any other remaining uses of the old names still need a search. A successful build is the main check. Existing decode tests should produce the same output.